The code that reads event properties from a DocuShare HTML page is hard to follow. It names the two cells of each table row tag0 and tag1, the value cell's child nodes tag1Childs, and the first child tag1A. None of these names says which cell holds the label and which holds the value, so every reader has to work it out again. The names should show each cell's role. Behaviour must not change at all: the same titles, descriptions and repeat types come out for the same pages. This is part of a broader cleanup of unclear local names in the exporter.

For each row with at least two cells, the loop takes item(0) and item(1) as IHTMLElement. It skips the row unless both are non-null and both have non-null innerHTML. It then compares the trimmed innerText of the first cell, case-insensitively, against "title:", "description:" and "repeat interval:". For title it reads the value cell's childNodes and, if there is at least one, sets Title from the first child's innerText. For description it copies the value cell's raw innerHTML. For repeat interval it sets RepeatType from innerText and breaks out of the loop. The logic is sound. The only problem is names like tag0 and tag1, which carry no meaning.

I'm renaming tag0 to labelCell, tag1 to valueCell, tag1Childs to valueChildren and tag1A to valueFirstChild. These match the roles the existing comments already describe ("value cell's first child node"). I considered pulling the repeated string.Compare calls into a helper, or trimming labelCell.innerText once. Either would touch behaviour-adjacent code: the trim and culture-aware compare currently run separately per branch. I'd rather keep this pass a pure rename so it can be reviewed as obviously equivalent. The same approach applies elsewhere in the cleanup, for example str/str2 becoming title/id in the property-set loop.

The edge cases must stay exactly as they are. A value cell with no children leaves Title unchanged. The cast of the first child to IHTMLElement stays as it is. Description keeps its markup. The break after repeat interval still stops later rows from being read. The null checks stay in the same order with the same conditions. Every use of the old names inside this block has to be updated, and I should probably check that nothing further down the method still refers to tag0 or tag1.

A test should feed a small table with rows for " Title: ", description containing markup, repeat interval, and a later title row. It should confirm that the title comes from the first child's text, the description keeps its HTML, RepeatType is set, and the later title row is ignored.